When the scene is built, the pooled obstacles, power-ups, coin patterns, luka objects and the middle tree each get deactivated by their own near-identical loop or call. I want this start-state reset expressed as one pass over all pooled objects. That way adding another pool cannot leave its objects active by accident, and the scene setup stays easier to read.

Today the scene setup runs four separate foreach loops, over pool._obstaclePoolArr, _powerUpsPoolArr, coinPatternArr and lukaPoolArr. Each loop calls SetActiveRecursively(false). After them comes one more call for _middleTree. The behaviour is fine, but the repetition is the problem: every new pool needs another copy of the loop, and a missed one silently leaves objects active. I'll join the arrays with LINQ's Concat and add the single tree with Append, then iterate once. That needs a using System.Linq at the top of the file. I prefer this over a helper that takes a params array, because it keeps everything inline in the one place the pools are listed.

Edge cases: an empty array just adds nothing. If _middleTree is null, the old direct call throws at that point, and the new loop throws at the same call inside the loop, so that behaves the same. Order of deactivation is unchanged: obstacles, power-ups, coins, luka, then the tree. I should check that Append on IEnumerable exists in the targeted .NET profile. A test should assert that after building the scene every object in all four pools and the middle tree is inactive.